The command-line designer text import always writes into PORTAL_TEXT_LANG, so texts that belong to a custom configuration land in the wrong table and never show up where the custom configuration reads them. Database-independent files are also matched by the source database's numeric configuration id, which need not match the target database, so texts are skipped or hit the wrong configuration. The wanted behaviour is that of the import wizard: configurations are found by name, custom texts go to PORTAL_TEXT_CUSTOM, and converting an export to the database-independent form picks the right text group.

Today the per-item import builds a Designer record and, for a database-independent entry, looks up the text group by name, the file's ConfigId and optionally the vertical. It then looks up the entry by group, number and that same ConfigId. The sealed check uses item.ConfigId, and the update and the insert go to PORTAL_TEXT_LANG, the insert with item.ConfigId. The item reader never reads a ConfigName or CustomConfigName attribute, so the command line cannot tell a custom configuration's text from a standard one.

There are two causes. The numeric configuration id comes from the database that produced the file. For a database-independent file that is exactly the thing not to trust, because the whole point of that form is that ids differ between databases. The second cause is that custom configuration texts live in PORTAL_TEXT_CUSTOM, keyed by configid as well as textid and langid, and nothing in the current path ever targets that table. I also suspect updateXml: it resolves group, number and vertical from the text id alone. If a text id appears in more than one entry or configuration, the reader's first row may be the wrong one, so I narrow it by the entry's No and ConfigId attributes.

My plan follows what the wizard does. The item gets ConfigName and CustomConfigName, which the parser's item type now carries. When the entry is database-independent or custom, I resolve the configuration id by name from PORTAL_CONFIG, using the custom name for a custom entry. If no row comes back, I log that the configuration is not present and skip the text. A text that belongs to a plain, database-dependent configuration keeps using the file's ConfigId, because its text id is taken as is and comes from the same database. For custom configurations the text group and entry are found by name and number without a configid filter, again as the wizard finds them. The sealed check then goes through a custom variant in Database, and I need to make sure IsSealedTextCustom exists there with the same shape as IsSealedText. Update and insert pick the table from the custom flag and add a configid filter for the custom table.

The existence check before inserting changes too. For standard texts it stays as it is: a textid missing from PORTAL_TEXTGROUP_ENTRY is skipped only when the file is not database-independent. For custom texts I require the base row in PORTAL_TEXT_CUSTOM, with langid -1 and that configid, whatever the file's form. A missing one is logged with a note naming PORTAL_TEXT_CUSTOM so the log says which table lacked it. I considered simply keying everything on the file's ConfigId plus a table switch, but that would leave database-independent imports broken across databases.

There are edge cases. ExecuteScalar returns null when there are no rows, and the cast to int assumes configid is an int column. A database-independent file written before ConfigName was exported would now look up an empty name and be skipped. I need to check that every export path writes ConfigName, and possibly CustomConfigName, on designer entries. The config name is escaped like the other string values.

Tests should pin down several cases. A custom entry updates or inserts in PORTAL_TEXT_CUSTOM under the configuration id found by name, not the file's id. An unknown configuration name is logged and skipped. A database-independent entry whose ConfigId differs from the target still finds its group through the name. A sealed custom text is left unchanged. A custom text with no langid -1 row is skipped with the PORTAL_TEXT_CUSTOM note. Finally, updateXml chooses the group matching number and configuration when one text id appears in several groups.